Two local variable names in the activity simulation code misdescribe what they hold. One, which holds the window being closed, is called "wantedClose". The other, a step counter in the fast-forward loop, is called "gcCounter" although it has nothing to do with garbage collection. Both should be renamed to say what they do, without any change in behaviour.

In the shutdown path, after Stop, the code copies the window reference into a local, clears the field and then closes the copy inside a try/catch. The local is named wantedClose, which reads oddly. I'll name it windowToClose. In the fast-forward loop, a counter is incremented on each simulation step. When it reaches 250 it resets and PublishClockOnly runs, so the window can show clock progress. The name gcCounter suggests a garbage-collection trigger, which would send a reader looking for GC calls that aren't there. stepsSincePublish describes its real role.

This is purely a rename, so the logic stays exactly as it is. That includes the take-and-clear ordering before Close, the 250 threshold with its pre-increment and reset, and the 0.0001 tolerance in the loop condition. Both names are method locals, so nothing outside these methods refers to them. No new test is needed. The existing behaviour, clock-only publishes every 250 steps and a single safe Close, should keep passing unchanged.